Two things need fixing in the app's configuration class. First, the property that reports the application folder returns a wrong value: the assembly CodeBase is a file URI with forward slashes, yet the code cuts it at the last backslash. On some machines that gives a garbled path or fails outright, which breaks anything that builds file paths from it. It should return a plain local directory path. Second, the stock configuration is still named after ELMELIA, while the sale engine is now referred to as OBERON. The stock classes and properties should use the OBERON name so the code reads consistently.

GetPath reads Reflection.Assembly.GetExecutingAssembly().GetName().CodeBase and cuts it at the last backslash. CodeBase is a URI such as "file:///...", with forward slashes. So the backslash search probably finds nothing and returns -1. Substring(0, -1) then throws. Even when a backslash does appear, the result keeps the "file:" prefix, so it is not a usable file-system path. Any config or log path built from GetPath inherits this problem.

The fix has two steps. Parse the CodeBase as a Uri and take LocalPath, which turns the URI into a normal local path and decodes escaped characters such as %20. Then pass that to IO.Path.GetDirectoryName to drop the assembly file name. I could strip "file:///" by hand and swap the slashes, but that breaks on UNC paths and escaped characters. Letting Uri do the parsing is more robust. Using Location instead of CodeBase is another option, but it can point into a shadow-copy folder, so I'll stay with CodeBase and read it correctly. One edge case remains: if the assembly runs from a network share, LocalPath gives a UNC path. GetDirectoryName handles that fine.

The rename replaces ELMELIA with OBERON in this class. prp_ELMELIA_Stocks, the ELMELIA_Stocks property and cls_ELMELIA_Stocks become their OBERON equivalents. So do the nested cls_ELMELIA_Stock, the StockList list type, prp_ELMELIA_Stock and the ELMELIA_Stock property. The constructor that creates both objects changes to match. Behaviour stays the same: the same empty list and the same selected-stock instance are built. The Slovak doc comments still describe the properties correctly, so they stay as they are.

Other code has to follow the rename. The engine is now reached as pb_AppEngine.OBERONSaleEngine, and the forms already use that for ev_StockCardFound and StockCardFind_Inventory. Every caller of ELMELIA_Stocks, ELMELIA_Stock and the nested class names still needs a look, probably in the load/save logic and the stock-selection screens. Handler method names such as eh_ELMELIASaleEngine_ev_StockCardFound can keep their old names. They are only referenced through AddressOf, so they don't have to be renamed.

For tests, GetPath should return an existing directory. The result should not start with "file:" and should not end with the assembly file name. If it's practical, a run from a path with a space in it would show that the escaping is decoded. For the rename, the project compiling cleanly is the main check. A quick assertion would also help: after construction, OBERON_Stocks.StockList is empty and OBERON_Stock is not Nothing.